The special money drop code hard-codes numbers that belong to named limits. The drop list is sized with a bare 10, and the middle chance band ends at a bare 75. When the configured per-level maximum or column chances change, the array size and the chance ranges silently go out of step. Both should follow the configured values.

Right now `dropList` is allocated as `new int[10]`. The chance lookup returns column 0 when `c` is at least 0 and below `CHANCE_FIRST_COLUM`, column 1 when `c` is at least that and below a literal 75, and column 2 otherwise. The 75 probably stands for the first and second column chances added together, but nothing ties it to them. If someone retunes `CHANCE_FIRST_COLUM`, the second band quietly changes width or even vanishes. In the same way, the array size of 10 has to match the maximum number of money drops per level.

I'll size the array with `MAX_MONEY_PER_LEVEL`. I'll bound the second band by `CHANCE_FIRST_COLUM + CHANCE_SECOND_COLUM` instead of adding a third separately tuned constant, so the band edges always come from the column widths. Those constants may need defining, or their values checking, elsewhere so that today's behaviour is kept: the sum should still be 75 and the maximum still 10. Any code that indexes `dropList` or compares `moneyNum`/`moneyMax` against 10 needs a look. A test should check the band boundaries at `CHANCE_FIRST_COLUM`, at the sum minus one, and at the sum itself.